The debug log keeps using whichever IDebugService it first saw, or one assigned by hand, even after the environment's registered services change. Logging should always follow the IDebugService currently registered in the root services, and log nothing when none is registered.

Right now DebugHelper keeps a static debugService field. The getter fills it lazily with ??= from Environment.GetService<IDebugService>(null, false), and a public setter can override it. Because only a non-null result is cached, a missing service is looked up again on later calls. But once a service is found, it stays for the life of the process. If the environment is re-initialised or the registration is replaced, the debug log still goes to the old instance. The setter also gives a second source of truth that can quietly disagree with the root services.

I could add a way to reset the cache whenever the environment changes. That would need hooks I would rather not add, so I am making DebugService a read-only property that resolves from the environment every time. IsEnabled and the log calls each pay one extra lookup, which I accept. With no registration, DebugService is null, IsEnabled is false and nothing is logged, just as before.

Anything that assigns DebugHelper.DebugService, probably test setup, will stop compiling. It needs to register the service in the root services instead, so those callers still need a look. Related helpers, such as content path mapping, are being moved to rely on Environment in the same way.

A test should register one IDebugService, then replace the registration and check that the new one receives the output. A second check should confirm that IsEnabled is false when nothing is registered.